A user who signs in as the user remembered on this computer gets an identity with no licence status of the database. A login with password does get one, loaded and refreshed in the background. Anything that reads the licence status from the current identity therefore behaves differently depending on how the user signed in. Both sign-ins should leave the identity in the same state: the user's row and certificates loaded, and a licence status attached and refreshing.

Today the login-and-password path creates a `KomIdentity`, calls `SetSpecialRole`, loads the user's row and certificates with `LoadFromDBRow`, then creates a `LicenseStatus` from `KKConfig`. It assigns that to `LicenseStatusH` and starts `UpdateStatusThread`. The remembered-user path, when exactly one user row matches, only creates the identity, calls `SetSpecialRole` and loads the row with its `certificate` table. It never sets `LicenseStatusH`, so that identity's licence status stays unset. I think the cause is plain duplication: two copies of identity construction that drifted apart. Adding the licence lines to the second copy would fix it today but leave the copies free to drift again. Instead I move construction into one public method, `SignedInIdentity(DataRow, EmployeeCertificatesDataTable)`, which both paths call. `SetSpecialRole` stays at each call site, now before construction rather than just after creating the identity. I leave `AuthenticateForDatabaseUpdate` alone; this change is only about the two user sign-ins.

Making the method public also lets a test reach it without a database. The test builds an `AuthenticationService` over an `IBridaZaConfig` proxy that returns null for everything. It makes one `uzytkownicyRow` named "anna" and an empty certificates table, then calls the method. It should assert that `LicenseStatusH` is a `LicenseStatus` and that the identity's name is "anna". It should also assert that `GetAnyActiveLicense()` returns null when no licence is available. The background refresh reports through WPF's dispatcher, which does not run in a unit test, so the test must not depend on the refresh finishing.